The chat window's effect overlays and popup dialogs are hard to work on because their nested helper classes, fields and methods have meaningless names such as hm, hu, ayq, ays and azg. A reader cannot tell the per-frame boss-fight tick from its draw routine, or the craft dialog's quantity refresh from its confirm action. Comments that mention these names say nothing either. I want every one of these helpers to have a name that states its purpose, matching what the sibling overlays are getting, with no change in behaviour.

Right now ChatWindowUI holds several nested helpers with opaque names. The boss-fight overlay class hm has a per-frame method ayq. It pauses its scheduled job once the overlay is closed or over.panel is null. It also has ayr, which only forwards to ays with zero trail, zero angle and no crit, and ays, which does the real painting. hu and hv back the craft and fuse quantity popups. Each one clamps qty, sets the text field without notify, updates the cost and remaining labels, and has decrement, increment, max, parse-on-change and confirm handlers. ia builds the ascension card: one method adds a cell sized off cs, one adds a stat, and one invokes go only when can is set.

None of this is broken. The trouble is that nobody can tell what these methods do from their names. Even the comments are affected: one says the +225° offset belongs to "ays", and another says writing without notify avoids re-entering "azk". Those only make sense if you already know the mapping. The other overlays are moving to the same vocabulary at the same time: their per-frame methods become Tick, their back-references become owner, and their draw and timeline helpers get descriptive names. So I'll follow that. hm becomes BossFightFxRun, with Tick, DrawIdle and DrawFx. hu becomes CraftDialogClosure and hv becomes FuseDialogClosure. Both use Refresh, Dec, Inc, Max and OnQtyChanged, and their confirm actions are Craft and Fuse. The azf and azm fields both become owner. ia becomes AscCardClosure, with AddCell, AddStat and TryGo.

The code itself suggests another route. The two dialog classes are nearly the same shape, so I could fold them into one shared quantity-dialog type. I won't do that here. Their Refresh bodies build different label text: the fuse one warns about the 500-slot bag past 400. Their confirm paths also differ: Craft calls CraftGo directly, while Fuse passes the Act/Fuse/OpenForge chain to FuseFx as a completion. Merging them would change structure, not just names. I also won't turn these classes into inline lambdas, because DrawFx relies on the values it is passed being copied locals, so the draw uses this frame's angle and crit state. Giving the methods the same names in both dialog classes is enough to make them read alike.

Since this is only renaming, the main risk is stale references. hm is a partial class, so every part of it has to be renamed together. If one part is missed, the compiler treats it as a different class, and members like Close, elapsed and parts stop resolving. The cached drawOverlay delegate now has to point at DrawIdle in both else-branches. The two comments that name ays and azk need updating. I should also check that no new name collides: Max as a method next to the maxN field is fine, and Tick and Refresh only shadow inside their own nested classes.

Outside this file, whatever code creates these closures and wires them up probably still uses the old names. That likely includes scheduling ayq, hooking buttons to azh/azi/azj/azl and azo/azp/azq/azs, registering azk/azr as value-changed callbacks, and calling baq/bas/bat while building the ascension card. All of those need a look and must be updated in the same change. Any lookup by string or reflection would also break silently, so that needs a check too.

For verification, the first test is that the project compiles. The behaviour tests should pin down the unchanged logic: qty is clamped to at least 1 and then to at most maxN, so with maxN below 1 it ends at maxN. Unparsable input leaves qty where it was. Craft and Fuse read the count before ClosePop. TryGo does nothing when can is false. The boss overlay still stops its job once it is closed or detached.